The menu permission test still relies on the program IDs D06 and D71, which probably no longer match buttons on the system menu, so it stops checking the real behaviour. I want the test to use programs the menu still offers, while keeping all three permission cases: no rule means hidden, a company-wide allow means shown and usable, and a company-wide allow overridden by a staff-specific deny means shown but disabled.

Right now `Load_ShowsOnlyTheProgramsTheStaffMayUse` inserts three `M30_KENGEN` rows for company '0001': a blanket allow (empty `TAN_CD`, `KYOKA_KBN` 1) for D06, a blanket allow for D71, and a deny (`KYOKA_KBN` 0) for D71 tied to staff ZT01. It sets `FK01.gstrInpMan` to ZT01, opens `frmSysMenu` and looks up buttons through `FindButton`. It expects D01 to be hidden, D06 visible and enabled, D71 visible but disabled, and DL18 not enabled. The IDs seem to be out of step with the menu's current buttons, so the lookups for D06 and D71 probably no longer hit the controls the test is meant to cover. I'll point the test at D16 for the plain allow and DL11 for the allow-then-deny case. The three cases are what this test protects, so I'm swapping only the IDs and leaving the logic alone.

The cleanup in `Finally` has to change with the IDs. If the `DELETE ... PG_ID IN (...)` still names D06 and D71, the D16 and DL11 rows stay in the database and can skew later tests. I still need to check that D16 and DL11 really are buttons on `frmSysMenu` and that the seed data has no permission rows for them under '0001'. Otherwise a fixture row could change the result, and the cleanup would delete seeded data. The D01 and DL18 assertions, the restore of `gstrInpMan`, and the `C16_OPE_LOG` cleanup for ZT01 stay as they are.